The WMISetting wrapper cannot bind to its live WMI instance. The local lazy lookup and the constructor that takes a scope and a full object path both build a WQL SELECT string and hand it to ManagementObject, which expects an object path. A "CIMV2:" path with no dot also throws. Win32_WMISetting is a singleton, so both routes should bind to that one instance and methods should work.

Today the classInstance getter creates a ManagementObject in root\CIMV2 with the text "SELECT * FROM Win32_WMISetting WHERE ()". That argument is a path, not a query, so the string is not a valid object path and the binding fails. The internal constructor that takes a ManagementScope and a string cuts the text after "CIMV2:". It then splits that text at the first dot and rewrites it as "SELECT * FROM Class WHERE keys". The result goes into a ManagementPath, so it is wrong for the same reason. Win32_WMISetting is a singleton, and its path has no dot. IndexOf then returns -1, and Substring throws before any binding is attempted. Its doc comment describes the SELECT form, so it has to change with the code.

I want to keep real paths and not rewrite them as queries. The getter will use the singleton path "Win32_WMISetting=@". The constructor will keep only the class-and-key text after "CIMV2:", so it binds relative to the given Scope. A string without the marker is used as given. Matching stays case-insensitive on an upper-cased copy, so the original casing survives. The other wrappers (TimeZone, PhysicalMemoryArray, PointingDevice, SystemEnclosure) have the same pattern and are getting the same treatment. Tests should check two things. First, that "\\HOST\root\cimv2:Win32_WMISetting=@" yields the relative path "Win32_WMISetting=@" without throwing. Second, that the lazy getter binds to the local singleton.